Once an auto-reload is scheduled on a project, nothing can call it off. Its 500 ms idle timer keeps polling until it fires, so a reload can run after the project is being torn down or no longer wants one. Callers need a public way to cancel a pending auto-reload. The idle check and the buildless source-file scan must also work with the project's current status and file-classification APIs.

Right now the constructor creates a DispatcherTimer at ApplicationIdle priority that calls AutoReloadTimer_Tick every 500 ms. A tick returns early unless the build state is Idle. The first idle tick disables the timer and reloads, so each StartAutoReload gives at most one reload. No one outside the class can cancel a timer that is still pending. I'll add a public StopAutoReload. It reads the field into a local, sets autoRefreshTimer to null, and disables the timer if there was one. Disabling alone would leave the object in place. Dropping it also makes the method safe to call twice or when nothing is pending. Start and tick code that uses the field probably need a null check now, and that still needs a look.

Two other lines move to APIs used elsewhere in the project. The idle guard reads Status.State instead of ExecutionMode2.CurrentState, which matches how ModelSnapshot checks project.Status.State. The buildless directory scan skips files whose classifier.Classify result is FileKind.Skipped instead of SourceFileType.None. A test should start a reload, stop it, and check that OnAutoReload never runs. It should also check that calling StopAutoReload twice does not throw.